The public RepointSource overload in MXDUtilities ignores the caller's bSwitchDataWorkspace argument. Passing false still switches layers to the new data workspace. Callers who want only the version or user changed, with the original data workspace kept, cannot get that. The flag should be honoured.

The public overload takes bSwitchDataWorkspace but forwards a hard-coded true to the private RepointSource that also takes mapInfo. Every caller of the public entry point therefore gets workspace switching, whatever it asks for. The fix is to pass the parameter through unchanged. The other arguments are already forwarded as given, and null for mapInfo stays as it is. I don't want to add a new overload or remove the parameter. The signature already promises this behaviour, so honouring it is the least surprising fix. I should still check existing callers that pass false, because their behaviour changes.

The test should map layers under one qualifier, then call RepointSource with bSwitchDataWorkspace false and the other flags true. The call should still return true. Because only the same fully qualified names are searched, every layer's source should stay unresolved (null) in the new workspace. That shows the switch is skipped.